The data-source configuration popup in the ControlPack namespace does not compile cleanly. Its two toggle panels, one around the data-source fields and one around the tree section, refer to the Forms web Panel by a partial name that resolves to the wrong namespace. The project needs to build, and both sections must keep collapsing independently.

Inside namespace SourceCode.Forms.Controls.Web.ControlPack, the code writes Web.Controls.Panel with Behavior set to Web.Controls.Panel.Behaviors.TogglePanel. C# resolves the leading "Web" by walking outward through the enclosing namespaces. The nearest match is probably SourceCode.Forms.Controls.Web, not SourceCode.Forms.Web, so the name points at a Controls.Panel that does not exist, or is not the toggle-capable one. The intended type is SourceCode.Forms.Web.Controls.Panel, which has the Behaviors enum. The unqualified Panel used for mainPopup and innerPanel is a different type with ControlID and CssClass, and I leave it alone.

I could add a using alias for the web Panel. But an alias named Panel would collide with the unqualified Panel already in use. Instead I fully qualify the type with global:: at both sites: the main popup panel and the tree control panel. Writing SourceCode.Forms.Web.Controls.Panel without global:: could still bind to a nested namespace. Behaviour does not change: each section still gets its own TogglePanel.

The check is simply that this file compiles and the popup renders both toggle panels.